On a machine whose locale uses a comma as the decimal separator, such as German, the health logger's CSV rows get broken. Values like rotation, motor current and temperature come out with commas inside them, which shifts every column after them. The CSV should keep the same columns and dot-decimal numbers no matter what regional settings the logger runs under.

The row builder in HealthLoggerCommand formats each health value with the current culture. It appends the MotorDrive value directly. It formats Rotation as Value / 1000.0 with ToString("F3"), and MotorCurrent and Temperature with ToString("F"). Under de-DE those produce "4,000" or "1,20", and the embedded comma splits one field into two, so the file no longer lines up with its header. I'll pass CultureInfo.InvariantCulture to every one of those formatting calls, including the plain MotorDrive value, which may not carry decimals today. I'll keep the existing format strings, so output on a dot-decimal locale stays the same. I'm not switching the separator to a semicolon or quoting fields: that would change the file format for every existing consumer.

The test should set CurrentCulture to de-DE before starting the logger against a ColossusRadar simulator and restore it in the finally block. It should then check that the first data row ends with ",Healthy,400,Healthy,4.000,Healthy,1.20,Healthy,45.00". That check pins down both the dot decimals and the column count. It relies on the logger run picking up the changed culture, which probably holds if Run executes in-process.